Comments in the path-editing code point readers to internal references that mean nothing to anyone reading the source alone. Tags like "arc.d3", "geom.t8", "act.t2", "issue-4-assign.t2" and "side.t8" sit inside explanations that already make sense without them. The same kind of reference is being stripped from comments elsewhere in the codebase. These tags should be removed so each comment stands on its own, while the reasoning the comments give is kept word for word and nothing the code does changes.

In PathEdits, several comments end a clause with a parenthesised tag. One is on why startAngle and endAngle are dropped when an end is cut or moved. Others are on the summary for carrying relations from a source element to its pieces, the note on types the command could not have written, the IfcMaterialLayerSetUsage offset, and the scale factor for an opening's frame when an arc is offset. None of the tags resolves to anything a reader can open from the code. They read as references into some external catalogue and only add noise to prose that already explains itself. The same cleanup is going on in other files, such as the CdeIssues comments losing their spec-section and document tags, so these should go in step with it.

I could rewrite the comments more fully, or swap the tags for descriptive cross-references. But the sentences are complete without the tags, and a rewrite would risk changing what they say about subtle geometry rules. So I remove only the tag and its parentheses, and fix the punctuation left behind. Where a tag came before a colon, the colon stays. Where it followed "far", the sentence now ends "at the far." That reads a little clipped, but the meaning is unchanged, and I keep the wording as it is.

Only comments change. The conditions on s0, s1 and c.Length, the arc rounding, the switch on r.Class and the scale computation all stay as they are, so behaviour is identical. No test needs to change. A build and the existing suite passing is enough to confirm nothing else was touched. Other tagged comments in this file probably still need a look so the cleanup is consistent.